The open-file dialogs for images and movies can drift out of step with the file kinds the import code actually accepts. Users might then be offered files that fail to load, or be unable to pick ones that would load. I want a test that catches any such mismatch.

The dialogs take their filters from the resource strings Resources.DLG_ImageFilter and Resources.DLG_MovieFilter. These follow the usual "description|patterns|description|patterns" shape, with the patterns inside each entry split by semicolons. The import side decides what it accepts from PRIRORIOBinary.ImageExtentions and PRIRORIOBinary.MovieExtentions. Nothing ties the two together. A new extension added in one place and not the other would pass unnoticed, because a localized resource string is easy to forget.

I'll write a test that parses the filter. It takes every odd-indexed segment, splits on ';', strips the leading '*' to get ".ext", sorts the result and compares it with the sorted extension list. Because it compares whole sorted sequences, it also pins down count and duplicates, not just membership. This assumes the extension lists hold values like ".png" with the dot; I should check that. It also assumes the filters don't use a catch-all "*.*" entry, which would break exact equality. I'm keeping the check as a test rather than building the filter from the lists, so that localized descriptions stay in resources.